In the emitter-ring setup code, the local variable that holds each emitter's facing angle is called `_Angle2`, right beside the position angle `_Angle`. That name says nothing about what the value does, so readers mix up the two angles when they work on `CreatePointAngle15` and `CreateReadPoint`. I want the name to say that this is the rotation each spawned emitter faces, and nothing else should change. This belongs to a wider naming cleanup across the battle and pooling code.

Both `CreatePointAngle15` and `CreateReadPoint` use the same pattern. The emitter is placed on a circle with `_Angle`, which is converted to x and z around `_CenterPos` with `_Radius`. A separate integer that starts at 90 gives the object's Y rotation through `Quaternion.Euler`. Both values step by 15 on each pass. In `CreatePointAngle15` that integer is also passed into `CreateFireGun` along with the object. Because of the name `_Angle2`, it reads like a copy of `_Angle` and not like its own meaning. It is really the direction the emitter faces. I'm renaming it `_FaceAngle` so the split between position angle and facing angle is clear where it is used.

This is a pure rename of a local, done in both methods so they stay in sync. The start value of 90, the 15-degree step, the order of the updates and the `CreateFireGun(_MyObject, _FaceAngle, 2)` call all stay exactly as they are. I'm not merging the two angles or folding the duplicated loop bodies into one helper. That could be worth doing later, but it would mix a structural change into what should be a rename that is trivial to review. The same applies to the `3.14f` approximation and the hard-coded 0.95f height: I'm leaving them alone on purpose.

The identifier is local, so nothing outside these methods refers to it. The only risk is missing an occurrence. That would show up as a compile error, not a silent change in behaviour. A check should confirm that every spawned emitter still gets the same position, the same Y rotation (90 upward in steps of 15) and the same name index as before. It should also confirm that the fire coroutine gets the same angle per emitter.